Yosu keeps no record of past downloads, so users cannot look back at, search, or re-run what they fetched from YouTube, SoundCloud or Spotify. The app should remember downloads across restarts and let users browse, search, export and import that history.

Today PreferenceService is a Cogwheel SettingsBase with [INotifyPropertyChanged], and both of its partial declarations say so. It mixes download settings with other preferences and has nowhere to store past downloads. The download settings now go into their own SettingsService, backed by Settings.json in the app data folder. So PreferenceService stops deriving from SettingsBase in both partial files, and it gains a History list of HistoryEntry that defaults to empty. The history view model reads that list and wraps each entry through DownloadViewModel.Create.

The history view model calls preference.Load(), and History is an [ObservableProperty]. With the base class and attribute gone, I still need to check how PreferenceService loads, saves and raises change notifications. A HistoryEntry whose Entity is not a video or a supported track makes Create throw. Tests should check that a saved and reloaded History keeps each entry's entity type and date.